The collector's inventory count screen is out of step with the shared enums the other collector screens are being moved to. It still checks the purchase unit against the old box value, passes colour-named button styles to the substitute/add prompt, and uses the old return code when it closes because no inventory belongs to the logged-in user. The screen should keep its behaviour with the current values. A box-unit quantity mismatch must still ask for confirmation. The SUBSTITUIR/ADICIONAR choice must still be offered. The screen must still close cleanly when the cell has no inventory for the user.

Today the save validation in this inventory screen computes the difference between QtEmbalagem times QE and QtUnitario. When the difference is non-zero and TipoUC equals TipoUnidadeCompra.Caixa, it asks the operator to confirm, and a "no" cancels the save. The existing-quantity check calls MsgC.Confirmar with SUBSTITUIR and ADICIONAR. It passes RepositoryMButton.TipoBtn.Vermelho and Amarelo as the button types and stores the answer in Substituir. The inventory lookup sets RetornoForm.Tipo to TipoRetornoColetor.CancelarJanela and closes the form when GetInventarioWMS_Celula returns null for the user. The sibling collector screens (MovimentoERP, ConferenciaCega, Enderecamento) are being moved to other members. Box is now compared as TipoUnidadeCompra.Embalagem, the TipoBtn values change, and NivelControleLoteDeposito.None becomes Nenhum. This screen probably has to follow the same shared definitions or it will disagree with them.

I am keeping the change to substitutions and not touching the logic. The box comparison becomes Embalagem, and the box-mismatch prompt's wording and its cancel-on-"no" path stay as they are. The two buttons of the SUBSTITUIR/ADICIONAR prompt get TipoBtn.Nenhum. This screen did not use the Alterar/Novo pair the sibling screens use. I am choosing no special style rather than guessing at a mapping from the colours. True still means SUBSTITUIR and false still means ADICIONAR. The null-inventory branch returns TipoRetornoColetor.Encerrar. I still need to confirm how callers treat Encerrar compared with the old cancel code, because the parent flow may react differently.

A test should pin down three things. A box-unit item with a non-zero difference still prompts, and other units save silently. Substituir still follows the SUBSTITUIR/ADICIONAR choice only when the counted quantity is positive. A cell with no inventory for the user closes the form with the new return type.